When a CRLF pair is split across two reads, the line framer in Auto mode emits the line at the CR and then emits a spurious empty line when the LF arrives at the start of the next chunk. Chunked serial or log input should produce the same lines as unsplit input.

In Auto mode the scan in the framer treats a CR as a standalone terminator when it is the last character in `_pending`. It emits the line right away and moves `start` past the CR. That is the right call when no more data comes. But if the next `Feed` begins with `\n`, the scan sees a fresh LF at index 0 and emits an empty line. The CR and LF should have counted as one terminator. I do not want to hold the CR back and wait for the next chunk, because that would delay a CR-only line until more bytes arrive. Instead I keep the eager emit and record one bit of state, `_skipLf`. It is set only when the standalone CR sits at the last position, `i + 1 == len`. On the next scan in Auto mode, a leading `\n` is dropped by starting both `start` and `i` at 1. The flag is cleared on every scan, so it can never swallow an LF that comes later in the stream.

The check reads `_pending[0]`, so the scan probably needs `_pending` to be non-empty when it runs. That is worth confirming. I also need to check whether `Flush` should clear the flag. For the test, I change the sample text so that 3-byte chunking puts the CRLF pair across a chunk boundary, with the two-byte 'ß' still split as well. The output must stay four lines with no empty entry.